Rotating or flipping an image element can write its result onto the wrong element. If the user selects something else while the image is still being decoded and re-encoded, the new pixels and swapped width and height land on the newly selected element. The result should always go to the element that was selected when the command started.

ApplyOrientation reads the `selected` field at several points. It checks it for null or Locked, decodes `selected.Data`, and after the awaited work it assigns `selected.Data` again. For 90° or 270° turns it also swaps `selected.W` and `selected.H`. Because the awaits give the UI thread back, the user can change the selection in between. The later writes then target whatever is selected at that moment, which may be unlocked-checked by nobody and have a completely different image. The fix is to capture the element into a local once, at the top. The null/Locked check, the decode, the Data write and the W/H swap all go through that local. Remember and Refresh stay as they are.

I prefer this over re-checking `selected` after each await. Aborting on a selection change would silently drop work the user asked for. Capturing also keeps the locked check tied to the element actually modified. The same pattern applies to the crop, filter and background-fill handlers elsewhere, which read `selected` across awaits in the same way. A test should start an orientation, change the selection mid-operation, and assert that only the original element's data and size change.